The spectrum tilt angle calculation and the tilted scan path both convert between degrees and radians with a hand-typed, truncated value of pi. The conversions should use the full-precision constant, so that the angle and the scan rows are exact and consistent with each other.

Right now the angle routine computes the tilt as Math.Asin((*yRight - *yLeft) / temp1) * 180 / 3.1415926535, where temp1 is the image width from mpt.GetLength(0). The scan loop then turns specAngle[idx] back into radians with * 3.1415926535 / 180 and adds x * Math.Sin(...) to specYleft[idx]. The literal is cut off after ten decimals. The error is tiny, but it is a magic number copied in two places, and the two conversions only agree because the same truncated value is typed twice. I am replacing both with Math.PI. That keeps them symmetric and removes the literal, without adding a helper or constant that would be overkill for two uses.

Everything else stays as it is. When the height difference is larger than the width, Asin still returns NaN, and the existing comment already says so. The half-span shift with integer division does not change. A test should pin the tilt in degrees for a known yLeft/yRight pair, and check that a round trip through the scan path's conversion gives back the original height difference within double precision.